During an HDD move, progress reports and the end-of-move close arrive from the move's own thread and touch the progress view directly. This can fail or misbehave. A move that finishes at once, before the view is shown, also leaves the dialog open. Progress updates and closing should happen reliably however and whenever the move reports.

Today the progress handler writes straight to _moveProgressView: it sets ProgressBar1.Value and percentText.Text from e.Data.Rate, and WaitTB.Text from e.Data.WaitTime. The close path sets ProgressbarClosedNoByUser and calls CloseDialog. Both run on whatever thread raises the event, and the move probably reports from a worker thread. WPF controls belong to the thread that owns them, so touching them from elsewhere throws or acts oddly.

I plan to wrap both bodies in _moveProgressView.Dispatcher.BeginInvoke rather than Invoke. BeginInvoke queues the work and does not block the move thread on the UI. The queuing also helps the close case. If the move ends before the view has been shown, the close waits behind the show and closes the dialog once it is up, instead of firing too early. Progress writes stay in the same order, since the dispatcher runs them in sequence. The null check stays outside. The early return on the progress side also stays as it is.

A test should raise progress and completion from a background thread and check that nothing throws and that the view updates. It should also finish a move immediately and confirm the dialog ends up closed.